When a specific output duration is configured, the CPX tab always stores duration mode 1, which does not match every output type's specific-time position. Partition names also fail to fill in their number. Outputs should get their type's correct mode, and partitions should read "P1"/"P2".

In the branch that applies a specific output duration, durationMode is currently hard-coded to 1. The comment assumes position 1 is always the specific-time entry, but that position depends on the output type. CPXFamily.SpecificTimeIndex is keyed by output.SelectedTypeNumeric, so I look the mode up there instead of keeping a constant. If a type has no specific-time position (a negative index), I fall back to 0 so a negative mode never reaches the stored value. The minimum-duration clamp through MinimumOutputDuration[output.Index] stays the same. I also reword the comment so it no longer claims position 1.

The partition name builder replaces "{1}" in PartitionTemplate. The localized resource probably uses the standard "{0}" placeholder, so the number is never substituted. I switch both the fallback template and the replacements to "{0}". I keep Replace instead of string.Format so a template without a placeholder, or with other braces, does not throw. Tests should cover: a type whose specific-time index is not 1, a type with a negative index, and partition names built from both the resource and the fallback template.